On some forms the data grids do not fill their width. The visible columns take up only a small part of the grid, which leaves a wide empty band and makes the tables look broken. Visible columns should span most of the grid's width, and tests should catch it if this regresses.

In the test for the 簽呈 control table, after saving a record, the test checks what was stored in 簽呈控制表 and the row count of 控制表_dgv. It never checks the layout of the grid. A monthly grid, 月1_dgv, has the same gap in another form's test. So if the column widths shrink and leave most of the grid empty, nothing fails. The layout cause is probably in the form's column setup or its autosize mode, which I still need to look at.

I want a check that does not depend on which sizing strategy the form uses. I take the visible columns, add up their widths, and assert that the sum is greater than 70% of the grid's Width. Hidden columns must not count, because they would inflate the sum. The 0.7 margin allows for row headers and scrollbars without asking for an exact fill. I run the check after data is loaded, since autosizing may depend on the rows being present.